The friend list item's invite button switches on friend states by names like OnlineState, OfflineState, PlayState, WatchState and TeamState. Other UI code refers to the same enum under different names again (FS_ONLINE, Offline, OnLine, and so on). The FriendState enum now uses one naming scheme: ONLINE, OFFLINE, PLAYING, OBSERVER, TEAMING. This switch needs to follow that scheme so the code builds and each state keeps its current look and text.

The switch on Info.State sets up the invite row for each state. Online makes the invitation image color white and hides Img_OffLine_BG. Offline disables the button and shows the background with language text 130510, and it leaves the button color as it was. Playing, observing and teaming disable the button, gray it out and show their own language strings. The case labels use names that no longer match the FriendState members. Other views and the serializer are moving to ONLINE, OFFLINE, PLAYING, OBSERVER and TEAMING, so this file stops compiling unless I rename the labels to match. I'm mapping them by meaning: OnlineState to ONLINE, OfflineState to OFFLINE, PlayState to PLAYING, WatchState to OBSERVER and TeamState to TEAMING. Each branch body stays as it is, including the odd 255f white and offline not resetting the color. Those are separate issues and out of scope here.

The serializer hunks change what wire value 2 maps to, from OFFLINE to PLAYING. So a friend's displayed state may shift because of how the enum is decoded, even though this switch keeps its behavior. Those mappings probably still need a check against the server's numbering. Any remaining references to the old names elsewhere also need a look. A test should build each FriendState value and confirm the branch it selects: interactable, background visibility, and language ID.